For weapons 3 and 9, once the reserve ammo runs out, GetNoMoreAmmoLeft keeps reporting no ammo even after the player picks up more. The "no ammo" state should follow the current reserve, so the weapon is usable again after a refill.

In DoWeaponNeedReload, weapons 3 and 9 have their own branch. It checks playerWeaponsAmmoCount[weaponIndex - 1] and sets noMoreAmmoLeft to true when that count is below 1, then returns false. Nothing in that branch ever sets the flag back to false. So a single empty reading sticks, and GetNoMoreAmmoLeft keeps reporting empty after a refill. The doc comment even admits the flag is never cleared there.

The fix is to give that check an else that sets noMoreAmmoLeft to false. The flag then follows the reserve alone, every time the method runs for those weapons. The return value stays false, because these weapons never reload. I could instead clear the flag on ammo pickup, but that spreads the state across more places. Recomputing the flag where it is set keeps it in one spot.

I need to update the summary comment to match. A test should run weapon 3 or 9 at zero reserve and check the flag is true. It should then raise the reserve and call again, checking the flag is false and the method still returns false.